In the manufacture service's print-text lookup, both branches keep the label text in a local variable named `S`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behavior must not change.

Both branches build an Apewer Query from a stored-procedure result table. One branch calls ExecSpMarkLabelOem with model.PalletNbr; the other gets its data from a call not visible here. Each branch takes query.Text(0, 0), turns null into an empty string, holds that in `S`, and assigns it to returnModel.PrintText. Nothing is broken. The single-letter name just hides that the value is the label's print text, and the comment above it mentions later Replace calls, so a reader probably needs to know what is being edited.

I am naming the variable printText in both branches. Each one is local to its own block, so the two stay separate and the names do not clash. I considered assigning straight to returnModel.PrintText and dropping the local, but keeping it leaves room for the Replace calls the comment describes. The null coalescing, the log line and the output are unchanged, so the existing tests should not need to change.